Changing a single setting with IniPatch.Set damages any INI file that was saved as UTF-8 with a byte-order mark. Its non-ASCII text, such as accented names or symbols, comes back garbled after the rewrite. Files that carry a BOM should keep their encoding, their mark and every other character untouched, so that patching one key never corrupts the rest of a user's file.

Right now Set reads the whole file with File.ReadAllText(path, Latin1) and writes it back with Latin1 on both the replace path and the insert path. For a plain single-byte file that round-trips every byte, which is the point of the header comment. A UTF-8 file with a BOM breaks this. Its multi-byte characters, like "ç" or "★", do not round-trip, since they are written back as Latin-1 rather than UTF-8. A character that has no Latin-1 form, such as an inserted value, has no byte to go back to. And I probably can't rely on what ReadAllText does with the mark when an encoding is passed explicitly. The fix is to read through a StreamReader with Latin1 as the fallback and BOM detection on, and keep sr.CurrentEncoding. Both writes then use that encoding. For a file with no mark this is still Latin-1. For a UTF-8 BOM file it is a UTF-8 encoding that writes its preamble again.

I prefer this to sniffing the first bytes myself, since the reader already knows the UTF-16 and UTF-32 marks as well. Both File.WriteAllText calls need the same encoding, or an insert would still write Latin-1. The header comment also needs updating. A test should write "[Option]\r\nName=Ação ★\r\nScreenWidth=800\r\n" with a UTF-8 BOM, call Set, and compare the raw bytes: the preamble followed by the UTF-8 text with the changed value.